The deserialization constructor of CCreateGDT is hard to read. It reads the version tag into an object named `a` and then switches on the enum cast to Int32, with each case label cast to Int32 as well. It should read as a plain switch on the version enum, with a meaningful variable name. It must load the same fields for versionNum_201902 and versionNum_202109 as it does now.

Right now the constructor fetches "enumCCreateGDT_Ver" from the SerializationInfo into `a`. It checks that `a` is not null and is an enumCCreateGDT_Ver, unboxes it into enumTmp, and then switches on (Int32)enumTmp. Each case is written as (Int32)enumCCreateGDT_Ver.versionNum_xxx. The casts add nothing, because C# can switch on an enum directly, and the Int32 form hides that the labels are enum members. The name `a` says nothing about what it holds. I'm doing the same cleanup in the CDatamList and CDatamEle constructors, so the pattern should read the same in all three.

My plan is to rename `a` to objVer, switch on enumTmp itself, and use the bare enum members as case labels. A switch on an enum compares the underlying values, so versionNum_201902 and versionNum_202109 still reach the same branches. A tag that matches neither case still matches no case here. The null check and the type check stay as they are. The field reads inside each case stay unchanged, and so do the serialized key names, so existing files still load. A round-trip test should pin this down: write a CCreateGDT with each version tag, read it back, and check that eProj and cTargets come through intact.